Two server-side problems need fixing, each with a regression test. The "OA指定审批人" expression GetDocCreator('单据类型','单据ID') should return the document creator's user ID when the document ID is passed as a quoted string, and that does not work reliably today. Separately, the "合同期限预警" job warns about the same contract again on every run, so users receive duplicate notices.

GetDocCreator currently declares its document ID as decimal?, while the expression GetDocCreator('EJ15单据','880001502') passes a quoted literal. Binding that text into a nullable decimal through the expression engine is probably where the call fails or matches nothing. The function only feeds the value into a parameterised query on ad_checkDoc.DocumentId, so I'll take the ID as a string and leave the conversion to the database. My test inserts an AD_CHECKDOC row with a known CREATEBYUSERNAME_XID. It evaluates the expression and asserts that the result is "880001503" and that ok is true, with the message shown on failure. A finally block deletes the row.

The contract deadline warning skips contracts that already have a notice with `not exists(select 1 from ad_notice where RECORDID=b.ID)`. b is the payment-date row, but the notices are probably recorded against the contract, a.ID, so the guard never matches and every run warns again. I'll point the check at a.ID in both the default SQL and the Oracle branch. To pin this down, I'll extend the existing warning test: after the first run has produced its notice, run "合同期限预警" a second time. Then assert that AD_NOTICE still holds exactly one row with RECORDID=880001156, which I expect is the contract that test seeds.